The character-flag comparison helper on meshData has an unclear name (auv), so checks like the upper/lower selection in OutputBuffer read as opaque. It should get a name that states what it compares, with no change in behaviour, so callers can follow the argument checks.

In OutputBuffer, meshData.auv is called three times. The first two calls validate type against two looked-up option letters and set ierr to 1 when neither matches. The third picks the upper-triangle branch, which returns before the lower-triangle code. Nothing about what auv does is wrong. The problem is that the name says nothing, and these checks sit at the heart of the argument handling. Judging from the callers, it probably tests whether a flag's first letter matches an option letter, likely ignoring case. I should confirm that in its definition before picking a name. SameLetter fits that.

I'm renaming rather than adding a wrapper, so the old name doesn't hang around. That means the definition and every caller move together: MatrixUpdater, ProgressSink, BandedSolver, StepSizeCalculator, ConvergenceCheck, PipelineRunner, and probably more. I'll rename other opaque helpers those callers use in the same pass. The ResourceStrings lookups stay as they are, except that StepSizeCalculator's ResourceStrings.cdl calls become ResourceStrings.Lookup. A test should show that validation still sets ierr to 1 for an unrecognised type and that branch selection is unchanged.